The audio bin offers no way to duplicate a playlist or a folder. Users who want a variant of an existing track list have to rebuild it by hand. Selected playlists and folders should be copyable, including their tracks, with each copy placed right after its original.

The playlist helper only walks the tree so far, yielding nested playlists. Audio playlists and folders can now produce their own copies through IDuplicable, and AudioPlaylist re-serializes its cues with fresh IDs. What is still missing is one place that takes the selection and puts each copy into the tree. I'm adding a generic static method next to the traversal code. It takes the top-level list and the selected playlists and skips anything that isn't duplicable. The copy gets the original's Parent and goes into the parent folder when that folder is an IList of playlists, otherwise into the top list, at the original's index plus one.

I snapshot the selection with ToArray. Inserting into the same list while enumerating a live selection could otherwise be a problem. This insertion bypasses InsertReversibly, so it is not recorded for undo. The caller in the audio bin still needs a look to see whether it saves. Tests should pin down placement directly after the original, both at the top level and inside a folder, new IDs on the copies, and that non-duplicable entries are skipped.